The test helper that goes online only clears spectra before adding one, so boards left connected by an earlier test stay attached. That state leaks into later tests. Going online, and resetting to offline, should both start from a clean slate: no connected boards and no spectra.

Today the helper that adds an online spectrum, the one that can stop all via tsbStopAll_Click, calls Clear() first and then opens the add-spectrum dialog with rdoOnlineSpectrum checked. Clear() probably removes only spectra, though that still needs a look. Boards still listed in Mc2Settings.lcd from an earlier test are not disconnected, so the new spectrum lands beside stale boards. Offline() does walk every board and disconnect it through the program's prompt or Main.DisconnectBoard. However, it leaves the offline spectra in place, so it is not a full reset either.

I'll make Offline() call Clear() after the board loop, so it removes boards and their spectra, then any offline spectra. The online path will call Offline() instead of Clear(). I won't add a separate disconnect step inside the online helper, because Offline() already holds the prompt-handling logic. Clear() has to run after the disconnects, since it should also catch anything the disconnects leave behind. Other callers of Offline() will now also lose offline spectra, and I should check that none of them rely on keeping those. A test should confirm that after going online there is exactly one connected board, one spectrum, and no leftovers from a prior test.